When a purchased item finishes downloading on the PC, the only thing that happens is that the history record goes to the engine. Nothing tells the user a new item is available. Items that carry the notification flag should also show up in the user's notifications panel, so new downloads are noticed.

Right now the method in the purchase-sync service builds a CommandItem, attaches the HistoryData as its Object, and enqueues it on m_engine, and that is the end of it. HistoryData already carries a NotificationFlag, but nothing on this path reads it. So a freshly downloaded item never reaches the notifications list. I want to keep the existing command untouched and, only when hd.NotificationFlag is set, enqueue a second command.

That second command is AddNewItemNotification. It carries a NotificationMessage aimed at NotificationForum.Panel, and the message's CommandItem is ECommandNumber_GetDownloadNotifications with hd as its Object. Going through the engine queue matches how the update notifications elsewhere are raised, and it keeps this service from reaching into the UI. The other call sites now set NotificationForum explicitly, so I set it here too and don't rely on a default. I still need to check that whatever handles AddNewItemNotification accepts a Panel forum and can cope with HistoryData as the payload.

A test should check two things. With the flag set, both commands are enqueued, in order, and the notice has the right forum and payload. With the flag clear, only the original command goes out.